In Texer's loop that computes the min/max UV bounds of a mesh, the per-vertex UV value is held in a variable named `idx`. That name suggests an index rather than a coordinate, which makes the clamp calculation harder to read. Rename it to describe what it holds, without changing behaviour.

The loop walks `uv` by integer `i` and copies each element into a `Vector2` called `idx`. It then widens `min_uv` and `max_uv` component by component. The logic is fine. The problem is the name: `idx` reads like an index, and it sits next to a real index, `i`, so at a glance a reader might think the comparisons work on positions in the array and not on coordinate values. I'll rename it to `vertex_uv`, which says it is the UV of one vertex. That matches the snake_case already used by `min_uv` and `max_uv`.

I could have used `uv[i]` directly in every comparison and dropped the local. But that indexes the array repeatedly and is noisier than a well-named local. It is a pure rename inside one loop body, so nothing else needs to change. The computed bounds must come out identical. A test on a small set of UVs with known extremes can confirm the min and max values stay the same.